Nothing checks that the report-settings dialog round-trips with the report picker. When a user removes a screen's existing report, adds a new one with a name and file, and saves, the report combo for that screen should then offer only the new report, and picking it should give its file name. A regression here would leave print menus stale or wrong.

The code involved is PrintCommon.SetReport, which opens the PrintReportSetForm dialog ("报表设置") for a form key, and FillReportCombox and GetPrintReportFileName, which read the saved rows back for printing. The existing tests in this class cover report output text, but none connect editing in the settings dialog to what the combo offers afterwards. I want one end-to-end test. It starts TestDb, drives the dialog through Dialogs.Run, and checks the combo for "kqMonDataForm". Inside the handler I find exGrid1 and assert that there is exactly one seeded row. I select that row and delete it with DelToolStripButton. Then I add a row and fill ReportName and ReportFileName on the last DataRowView, save, and exit.

Some details matter. I clear the selection before selecting row 0 so the delete hits only that row. I call EndEdit on the row so the values are committed before SaveToolStripButton runs. The handler returns false for any form that is not the settings form, so only that dialog is driven. The test then pins down several things: the only dialog seen is "报表设置", SetReport returns true, the combo holds exactly "考勤汇总" and not the deleted report, and the chosen file name resolves to "考勤汇总.xml". The count of 1 probably depends on the seed data in TestDb, which still needs a look.